When every tile on the board has its top taken, the tile spawners keep drawing random tiles without end. The game freezes whenever a move triggers a black, enemy or fever score block spawn on a full board. On a full board, a spawn should simply do nothing, so the frame finishes and play goes on. Tests should cover this.

In TileManager, SpawnBBlock, SpawnEBlock and SpawnFeverSBlock each loop with Random.Range(0, TileCubeList.Capacity) until UperCheck or FeverUperCheck passes. The old comment says it plainly: the loop returns only once a passing tile is drawn. So on a board with no free top, the do/while never ends and the frame hangs. I could cap the number of random draws, but that could give up on a board that still has a free tile. Instead, before the random loop, I scan the tiles in order with the same check. If none passes, the method returns. The scan reuses BlockRandomNum or EnemyBlockRandomNum as its index. That is fine because the random loop overwrites it right after. The random draw itself stays as it is, so the spread over free tiles does not change.

The tests need to prove that a frame ends on a full board. Running Play.Frames(1) inside Task.Run with a 5000 ms Wait turns a hang into a failed assert instead of a stuck test run. In BoardTests, I fill the board with enemy blocks at 0, 6, 18 and 24 and black blocks elsewhere below 24 (skipping multiples of 6). I set PlayerMoveNum to 3 and PlayerMoveNumEBlock to 28, then check that the counts stay at 20 and 4. The fever case works the same way: I fill the board with score cubes and check that the count stays at 24.